The report item designer's drawing code is nearly impossible to follow. The barcode engine it draws with, its unit-conversion and font helpers, the licence registration calls, the "settings loaded" flag, the expression marker image and the error-image builder all go by short names that say nothing. The comments quote those same names, so they don't help either. I want the drawing path, and the alignment helpers it uses, to read in terms of what each call does. Rendering, sizing, alignment and error handling must stay exactly as they are, so later fixes can be made with confidence.

The draw routine first copies the item style onto the barcode engine. It takes four separate settings objects from the engine, one for each padding side, and sets one margin on each. It then sets background colour, fore colour, a second colour, text alignment, code alignment and one font on both font setters, all inside a try whose empty catch silently skips whatever follows a failure. After that it registers the owner and key, runs the load routine once under a flag, and turns on an engine option. Next it works out two adjusted sizes from Height and Width plus border averages and asks the engine for an image. Finally it positions that image by BarcodeAlignment, draws it, adds the expression marker, and on failure draws an error image. Every one of these steps goes through an identifier like fkz, dy, gj, dui, dqi, dzx, dzy, flh or hh, so the code tells a reader nothing about what it does.

The need is purely about readability. I want names that state what each member does: the generator, its setters, GetImage and DrawBarcode, a unit converter with InchToPixel, a font helper, an error image factory, the LoadValues routine with its valuesLoaded flag, and expressionMarker. Behaviour must not move. Every call keeps its arguments and its place in the sequence, including which adjusted value goes where: the one built from Height goes to what becomes SetRightPadding, and the one built from Width goes to SetTopPadding. The companion file that resets defaults and syncs sizes has to use the same mapping, so the two files agree on what each setter receives.

I could have left the code alone and just added comments. That fails because the existing comments already quote the opaque names (flm, fla, dqi, dui, dtt, dpb, dzy) and still don't explain anything. I could also have introduced wrapper properties, as the companion file once did with BarHeight or ForeColor. That would split the vocabulary across files. I'd rather have one generator field and one set of method names used everywhere: the draw path, the defaults routine, the style-colour helper, and the alignment helpers that switch on TextAlignment() and LabelAlignment().

The comments need care. Each one that cites an old name has to be rewritten with the new one, and the facts it states must stay true. LoadValues runs again on the next draw if it throws, because valuesLoaded is set only after it returns. At 96 dpi DrawBarcode draws directly and the scaled bitmap is not used. The ApplyCodeAlignmentToCustomProperties summary must still say it reads the label alignment rather than the text alignment. I also need to keep the silent try/catch blocks exactly where they are, including the padding reads in the middle-left and bottom-left branches that are not wrapped. Changing any of those would be a behaviour change hidden inside a rename.

Beyond this file, the field declarations and the constructor that builds the marker bitmap belong in the designer's state file. The defaults routine has to set valuesLoaded, and there are probably other references to the old names elsewhere in the project that still need a look so that everything compiles against one consistent set of names.

A test should compare rendered output before and after for a fixed item. It should cover FitProportional with non-zero sizes and check that the top and right padding setters receive the same values as before; the comment's worked example of height 96 is a good case. It should also cover the FitBarsAreaToSize path at 96, each BarcodeAlignment branch, the once-only load under repeated draws, and the ErrorDescriptionImage path.